In the gateway wildcard filter builder, the leading-star and trailing-star branches each repeat the same column-and-escaped-value argument text, differing only in the function name. The argument formatting and quote escaping should live in one place, with the generated filter unchanged.

Today the method checks `atFrontStar` and `atBackStar`. Each branch builds a complete OData call, `endswith(...)` or `startswith(...)`, with the same arguments: `columnNamePrefix`, `wildCardValue.CodeColumn.ColumnName`, and `searchTerm` with single quotes doubled. The result is then wrapped in parentheses. The else branch ends with `this.gatewayDataSource.Name`, so it probably throws for patterns it does not support and never reaches the return. Because the two branches copy the same text, a fix to escaping or column prefixing has to be made twice. If only one copy gets it, the two kinds of filter drift apart.

I'll have the branches set `clause` to just the function name and build the argument list once in the final return. That keeps the output exactly the same, including the doubled parentheses, and does not need a helper method for such a small step. I considered a lookup table of function names, but with only two cases it is overkill. Tests should pin the exact strings for a leading star and a trailing star, cover a search term containing an apostrophe, and check that the unsupported path still fails the same way.